The spectrum analyzer mask drawing has two problems. First, when a mask's minimum or maximum is fractional but rounds to a multiple of the division step (for example -80.3 or -79.6 with a step of 10), the computed axis range keeps the fractional value and is pushed out from there. The frame then ends on odd values like -90.3 instead of clean multiples, and the grid and labels come out misaligned. Second, the drawing routines create pens, string formats and a path on every paint and never release them, so GDI resources build up with each repaint.

In `prettifyRange` the result array starts as the raw `min` and `max`. Each bound is only rewritten when `Math.Round(bound,0) % divdeBy` is non-zero. The "push one more step out" check then compares the raw bound with `a[0]`/`a[1]`. Take -80.3: it rounds to -80, which is a multiple, so `a[0]` stays -80.3. The equality `min == a[0]` holds, and the bound becomes -90.3, which is not a multiple. -79.6 ends up at -89.6 the same way. I want the array to start from the rounded values, and the push-out check to compare the rounded bound rather than the raw one. A bound that rounds to a multiple then moves out by exactly one step from a clean value. A bound that doesn't round to a multiple still gets moved outward by the existing branch and is not pushed a second time. I'm not changing the rounding of the modulo branches, which already use `Math.Round`.

The drawing code leaks GDI objects on every paint. The border `Pen` is created inline, so it can go in a `using`. I also need to dispose the grid pen after its loops, the two legend `StringFormat`s after the label loop, and the `GraphicsPath` after `DrawPath`. I still need to confirm that `verticalLegendFormat` and `HorizontalLegendFormat` are locals created in that method and not shared fields, because the capital letter on the second one is unclear. `BORDER_BRUSH` and `MASK_BRUSH` look like shared objects, so I leave them alone. Plain `Dispose` calls get skipped if drawing throws. Wrapping everything in `using` blocks would be tidier, but it would mean restructuring the loops, so this is enough for now.

Tests should pin `prettifyRange` with fractional inputs. With a step of 10, -80.3 should become -90 and -79.6 should become -90. A max of -24.8 should become -20. An exact -80 should still go to -90. Every output should be a multiple of the step.